The double-smoothed EMA indicator (2·EMA − EMA(EMA)) gives values once complete that differ from the standard definition. Its second stage is seeded with first-stage values produced before the first EMA has warmed up. Completed outputs should match a reference DEMA built only from complete first-stage values.

Right now `Run` passes every `emaN` output straight into `emaSmoothed`, including the values `emaN` returns before it is complete. Those warm-up values are probably partial or seed values. They end up inside the second EMA's history, so they distort it well past the point where `IsComplete` turns true. I want to gate the second stage on `emaN.IsComplete` and feed it only once the first stage is valid. Until then the smoothed term is 0. That only affects output while `IsComplete` is still false, and it should not be relied on anyway. `IsComplete` still follows `emaSmoothed`, but its comment needs updating: the second stage now starts only after the first completes, so it fills Lookback − 1 samples later. The triple-smoothed variant has the same flaw and gets the same gating at each stage.

Tests should check two things. First, the first completed output equals 2·EMA − EMA(EMA), where the inner EMA is computed only over complete first-stage values. Second, `IsComplete` flips on the expected sample.